The friend-request screen script has accumulated small bits of noise that make it harder to read and maintain. Several lookups cast the result of `.gameObject` to `GameObject` even though it already is one. The failure callback for accepting a friend request has "Friend" misspelled in its name. The cancel handler copies the button name into a throwaway local before reading its first character. I want these tidied so the script reads cleanly and the callback name is searchable. Runtime behaviour must stay exactly the same: page objects, list rows, avatars, alerts and the row number read from the button name.

`StartRequestFriend` finds `listpageNext`, `listpagePrev` and `listPage` under `PageInfo`'s "page_obj" child. It reaches each one through `FindChild(...).gameObject` and then wraps the whole expression in a `(GameObject)` cast. The same pattern appears when filling `friendlistObj[friendid]` from `ListWin` and when fetching `friendpicset` from the "friend_avata1" child. `.gameObject` is already typed as `GameObject`, so each cast is a no-op the compiler accepts and drops. Removing them changes nothing at runtime. Lookups that currently throw on a missing child keep throwing in the same place, because the dereference is `.gameObject`, not the cast.

The accept-YES path sends the form through `HttpRequester.Request_Form` with `AcceptActionYES` as the success callback and `Fail_ConfirmFreindYes` as the failure callback. That failure handler hides the connection indicator and shows alert 38. The misspelling means a search for "Friend" misses it, and it sits next to correctly spelled names like `ConfirmFriendNo`. I want to rename it to `Fail_ConfirmFriendYes` and update the one reference in the `Request_Form` call together with the declaration.

The method is private by default, so the only other way to reach it would be by string, for example a `SendMessage` or `Invoke` call, or a UI event binding set in the inspector. I should grep the project and check the scene and prefab bindings before the rename lands. A failure handler passed as a delegate is probably not wired anywhere else, but I'd rather confirm that than assume it.

`AcceptFriend_CANCEL` stores `btn.transform.name` in `tmp_id`, takes `Substring(0, 1)` and parses it with `Convert.ToInt32` into `getid`. Inlining the name into that expression removes a variable that is read only once. The existing comment about the button name needing to start with the row digit 1–5 stays directly above the line it describes.

Edge cases are unchanged by construction. An empty name still throws from `Substring`, and a non-digit first character still throws from `Convert.ToInt32`. I'm deliberately not tightening that parsing or handling those cases here, because it would change behaviour and belongs in a separate change. For the same reason I'm leaving the other misspellings alone, such as `HideConnectionSever` and `friend_avata1`. The first is defined in `ingame` and the second is a child name in the scene, so renaming either would reach beyond this file.

There's no real test surface here because it's a MonoBehaviour driven by scene objects. The useful checks are a clean compile and a manual pass on the screen. That pass should confirm the page controls are found and hidden on start, and that the list rows and avatars populate. A forced failure on the YES request should still hide the connection indicator and raise alert 38. Pressing cancel on each of rows 1 to 5 should still put the matching value into `getid` before `ConfirmFriendNo` runs.